When a daily or yearly cash settlement runs while the fiscal cash year is not four characters long, the existing TYPE '1' summary rows in the cash table are deleted and then nothing is rebuilt. The user ends up with no totals at all for that day or year. A settlement that cannot rebuild its totals should leave the existing ones untouched, so a bad or odd year value never wipes data it cannot replace.

In this file, both settlement routines first run a DELETE against Constants.Cash.CASHGUBUN for TYPE '1' rows. The first is keyed on IODATE1 for the selected day. The second is keyed on a [YEAR] recomputed from the date, not taken from _cashYear. Only after the delete does each routine check `_cashYear.Length != 4` and return. So a year of the wrong length removes the summary and leaves nothing in its place. The first routine's comment says this outright: the delete has already run.

The fix is to move the length guard to the top of each try block, before the delete statement is even built. Wrapping the delete in a condition or adding a rollback would also work, but both are heavier. An early return needs no new state and makes "nothing deleted that can't be rebuilt" obvious. The misleading comment goes, replaced by one that states the new behaviour.

The same ordering mistake probably appears in the sibling settlement forms, so I'll apply the same reordering there. One of them also checks that the year is numeric first, and the new length check sits right after that. In the yearly routine, the deleted year comes from the date, not from _cashYear. My guard still keys on _cashYear, so a mismatch between the two is untouched by this change and still needs a look. If _cashYear is null, these routines still throw. The try presumably catches that.

A test should run each settlement with a `_cashYear` that is not four characters long. It should then confirm that the existing TYPE '1' rows for that day or year are still present and that no DELETE was executed. With a valid year, it should check that the rows are rebuilt.